Several server test classes each carry their own private copy of the same "poll a scalar query until it returns something, or give up after a timeout" routine. The copies have already drifted: the DTS tests' copy accepts an extra acceptance condition and the others do not. Every new test class that starts the monitoring server copies the loop again. I want one shared way for any test to wait on a database value, with an optional condition, so that the waiting behaves the same everywhere and fixes or tweaks happen in one place.

Today the DTS tests, the protocol tests, the polling tests, the complex-signal tests and the expert/diagnostic tests each define a static WaitFor(ServerDatabase db, string sql, TimeSpan timeout). The loops are the same. A Stopwatch runs until the timeout passes. On each pass the loop calls db.Scalar(sql) and returns the value once it is neither null nor DBNull.Value. Otherwise it sleeps 250 ms and tries again, and if time runs out it returns null. The DTS version alone takes a trailing Func<object, bool> done = null. It returns only when the value is present and either no predicate was given or the predicate accepts it. The DTS tests need that to wait for the row count to reach 21 and for the hot-spot temperature to move off 40.0.

The need is duplication, and the copies have started to diverge. The complex-signal test works around the missing predicate by putting the condition into the SQL ("and value > 800"). The DTS tests use the delegate instead. Both forms are valid. But anyone adding a server-level test has to pick a copy, and a change to the poll interval or the null handling would have to be made five times.

I'm moving the loop onto the database helper so tests call it as db.WaitFor(sql, timeout, done). The tests already hold a ServerDatabase and already call db.Scalar on it, so the helper belongs next to Scalar. That is better than a separate static test-utility class that every call would have to name, and better than a base class, because the test classes have nothing else in common and xUnit doesn't need inheritance here. The shared version takes the superset signature, with the predicate optional and defaulting to null. Callers without a condition compile unchanged apart from dropping the db argument. The DTS callers keep their lambdas as they are.

The behaviour has to stay exactly what the copies did, or the existing assertions change meaning. Null and DBNull.Value both count as "not yet". The predicate is only invoked on a real value, so lambdas like Convert.ToInt64(v) never see DBNull. The interval stays at 250 ms. A timeout returns null rather than throwing, because several callers wrap the result in Assert.NotNull. Others pass it straight to Convert.ToDouble, where a null turns into 0 and fails the numeric assertion rather than the wait itself. That is what happens today, and I'm not changing it as part of this. The DTS test still casts the result to byte[] for dat_signals, so the return type stays object.

Every call site changes from WaitFor(db, …) to db.WaitFor(…), and the five private copies go. After that, each file's usings need a look. The DTS tests still use Stopwatch for their directory wait, and the protocol tests still call Thread.Sleep(500), so those imports stay. Some other classes may no longer need System.Diagnostics or System.Threading. Any other test classes in the project with their own copy should probably be switched over too.

The existing server tests are the main check, because they exercise every form: a plain wait, waits with a predicate on a count and on a double, and a wait returning a blob. Beyond those, a small direct test of the helper is worth having. A query that yields no row should come back null once a short timeout passes. A query whose value the predicate rejects should also come back null. A value that is present and accepted should come back on the first poll. That pins down the null-on-timeout contract the Assert.NotNull callers rely on.